The account-server tests and the net tests each carry a private copy of the same "step frames until a condition holds" loop, and the copies differ in timeout and sleep. Tests that talk to real servers should share one wait helper so they behave consistently.

Today AccountServerTests has a private PumpUntil that steps EngineHost, sleeps 2 ms, and gives up after 20 seconds. NetTests has its own copy with a 15-second limit and a 1 ms sleep. Both end with Assert.True(condition()), so a timeout fails the test. The shared Game helper already wraps EngineHost for input and stepping, so that is the natural home for one public PumpUntil. Keeping per-class copies would let the timeouts keep drifting apart.

I'll use the longer 20-second ceiling so the slower HTTP round-trips still fit, and the 1 ms sleep so socket tests stay responsive. The helper needs System.Diagnostics and System.Threading in this file, and the callers can drop those usings. Every call site becomes Game.PumpUntil. A test should still fail through the final assert when the condition never holds.